The service code around the session helper pipe and session selection is hard to read and review. Trace-building lines spell out the full culture namespace on every number. The slow-stage threshold and the helper pipe name are bare literals inside the send path. A session-selection variable is named for "locked" sessions, but it actually holds the first active session. The same kind of clutter appears in the related service files. I want this cleaned up so the code says what it does and shared values are defined once. Behaviour, trace text, thresholds and the pipe name must not change.

Today SendSessionHelperCommandSerializedAsync builds its traces with System.Globalization.CultureInfo.InvariantCulture written out in full each time. That makes the lines long and hides what is being logged. The same method compares lockWaitStopwatch and ensureStopwatch against a bare 250 in two places to decide whether to emit the "slow" trace. It also passes the literal "RemoteViewer.Helper" to SendRawNamedPipeCommandAsync. None of this is wrong, but the duplicated literals can drift apart. Anyone reading the method has to infer that the two 250s mean the same thing.

My plan is to import System.Globalization at the top and shorten every InvariantCulture reference. I will replace both 250 comparisons with one named threshold, SlowSessionHelperPipeStageTraceMs, and the pipe literal with SessionHelperPipeName. I name the constants rather than take the value from configuration, because this is meant to be a pure readability change. The threshold must stay exactly 250 and keep the >= comparison. The pipe name must stay exactly "RemoteViewer.Helper". Otherwise the trace behaviour or the connection target would change silently. If either constant already exists elsewhere in the partial class, I should reuse it rather than declare a second one, and that still needs a look.

In the session-selection routine, firstLockedSessionId is set only inside the WTSActive branch. It takes the first active session, or the console session if that appears, whether or not a user is logged in. The comment already describes it as the first active session, so the name is misleading. I will rename it to firstActiveSessionId everywhere it is assigned and returned. The fallback order stays the same: logged-in session first, then active, then the winlogon session. The same loop calls HasLoggedInUserSession((int)sessionInfo.SessionID). I want to drop that cast so the id passes in its native type, consistent with candidateSessionId. That only works if HasLoggedInUserSession accepts that type. I need to check its signature and adjust it if needed, and I have to make sure no conversion or overflow assumption inside it breaks.

The sibling files need the same treatment so the style is consistent. The session-change handler gets the Globalization import and the short CultureInfo. SendDeviceListToAppAsync uses plain Task and CancellationToken, which assumes those namespaces are already imported there, and nowUtc0 becomes nowUtc. In DeviceDateText, the check value == default(DateTime) is redundant next to DateTime.MinValue because the two are equal, so I can drop it without changing the result. RouteWebRtcSignalAsync's realParams is renamed to signalFields, with every use updated, including the pass-through to RouteTimeCriticalWebRtcSignalAsync.

There are a few edge cases to watch. The renames must not collide with existing locals or fields in the same scope. An unused-import warning or an ambiguity between CultureInfo and another type is unlikely, but the build should confirm it. The trace strings themselves, including the proofBoundary tags and field names, have to stay byte-for-byte the same, because downstream log parsing probably depends on them.

For tests, the session-selection order is worth pinning down. With active sessions 3 and then 1 and console session 1, and no logged-in user, the result should be 1. A logged-in session should still win over an active session without a user. I would also assert that the slow-lock trace fires at exactly 250 ms and not at 249, that the send targets "RemoteViewer.Helper", and that DeviceDateText still returns an empty string for a default DateTime.